Button captions on several screens of MobileEconomist do not appear. The button images draw, but the label text that ActiveScreen.DrawTextButton paints over them is missing. This happens on the normal (non-image) branch of the redraw and on the pressed and released partial redraws of the down button and its neighbours. A user sees blank buttons and cannot tell what they do. The text should render on top of the button image every time a button is drawn or redrawn, matching the full-screen paint. The image drawing should stay as it is.

In each of the partial-update paths the code takes a Graphics, dc1, calls dc1.GetHdc() to get a native device context, and draws the button bitmap through image.Draw(hdc, r, null). Then, with hdc still checked out, it builds a SolidBrush and a StringFormat centred on the line and calls ActiveScreen.DrawTextButton(dc1, sb, sf, sb1). Only after that does it call dc1.ReleaseHdc(hdc) and dispose dc1. So the text call goes through the Graphics while its DC is held.

That ordering is the cause. While GetHdc is outstanding, GDI+ will not draw onto that Graphics, and the string call produces nothing. The bitmap shows because it goes through the raw hdc. The text, which goes through dc1, is lost.

The fix is to release the hdc before any GDI+ call on dc1. In the three partial-update blocks that draw the image and then the caption, I move the ReleaseHdc up to sit right after the image draw and before the brush is created, and drop the later one, so dc1 is only disposed at the end. The first block is different. Its else branch does text only, and the shared code after the if/else still calls ReleaseHdc(hdc) for both branches. There I release inside the else, draw the text, and take a fresh hdc with GetHdc afterwards, so the common release stays balanced and the if branch is untouched. I could restructure that block so each branch releases on its own, but re-acquiring is the smaller and more local change. The screen-level painter in the other file, which releases DC before drawing the calculator's c and x labels and re-acquires it after, gets the same treatment. Other places that mix GetHdc with Graphics drawing probably need the same check.

The edge cases are about pairing. Every GetHdc must have exactly one ReleaseHdc before Dispose, and GDI+ calls must happen only between them. In the first block, re-acquiring after the text is what keeps the final release valid. Releasing twice would throw, and never releasing would leak the DC or leave the Graphics unusable. I keep the brush and StringFormat disposals in place. The PartUpdateRect values that follow are unchanged, so the invalidated area stays the same.

A test should render each button state into a bitmap and check that caption pixels appear inside the button bounds. That covers the normal button, the pressed and released down-button redraws, and the calculator keys. It should also check that no exception comes from an unbalanced GetHdc or ReleaseHdc during repeated redraws.